A MilesSoul's gem-use count is wrong. Today the only use that gets counted is the heal amulet fed to a downed player while the rule-zero heal-assist option is on. That is backwards. Every gem use should count toward the MilesSoul's tally, except that one rule-zero assist heal. The fix is needed on both paths: uses the host applies itself, and usage reports sent in by ready clients. Without it the class's gem-use tracking barely advances and doesn't match its design.

Gem uses are counted in two places, and both have the same condition. The first is the handler for client usage reports. It accepts only type-9 messages from senders that pass IsMilesLocalReady. It parses the report, refreshes the client timestamps, and checks that the character is a MilesSoul. The second is the host-side path, which applies effects such as the ambition hunger, petrify and extra-stamina changes. Both then call CountMilesGemUse only when the gem is "Amulet_Healing", the usage is FeedDowned, and ModConfig.MilesSoul.RuleZeroHealAssist is enabled. The comment above the client path even spells out that inverted intent. What I want is the opposite: that assist heal is the one exemption, and everything else counts.

I'll negate the whole compound condition rather than rewrite it as a chain of inequalities, so the exemption still reads as a single clause. The edge cases follow from that. A FeedDowned heal with the config off is now counted. A heal amulet used any other way is counted. Other gems fed to downed players are also counted. Only the exact three-way match is skipped. The parse and readiness checks on the client path stay where they are, and I'll update its comment to match. Tests should cover both paths. One should show that an ordinary gem use increments the count. One should show that a rule-zero FeedDowned heal does not. One should show that the same heal with RuleZeroHealAssist off does increment it.